When two entities are merged, the "not the same" markings of the removed entity's entries get re-pointed at the surviving entity's id and stored as new pairs. That creates wrong unlink pairs tying unrelated entries together. Merging should keep only the original pairs.

In the merge routine, mergeInto is entities[0] and remove is entities[1]. Before the entries move across, the code reads every IndexEntryNoLinks row where LesserId or GreaterId equals remove.Id. It then builds new IndexEntryNoLink pairs with mergeInto.Id in place of remove.Id and adds them. These pairs hold entry ids, though, not entity ids. So matching on remove.Id and substituting mergeInto.Id treats an entity id as an entry id. The result is bogus pairs on whatever entry happens to share the surviving entity's number. The entries themselves keep their ids when they move. Their existing pairs therefore already follow them into mergeInto, and nothing needs copying. The fix is to drop the copy and leave a comment saying why.

A test should use a fresh database so the ids are predictable. Entity 1, holding p1 as entry 1 and e1, merges into entity 2. Entry 1's pair with x1 must not turn up on entry 2 (e1). The unlinked list should then be exactly p1 and x1.